The sheet has no way to edit a cell from the keyboard. Columns can carry an input method, and the write connector can store values, but nothing connects the two. Pressing F2 on the current record should open an editor in its cell. Enter should write the value back through the connector, and Escape or leaving the editor should discard it.

Today HandleKey only moves and extends the selection and handles Enter on the current record. Writing is only possible through a public SetData that callers have to invoke themselves, so no built-in path from the grid reaches m_Write. The columns' InputMethod already offers StartInput, GetValue and StopInput, so the sheet only has to drive them. On F2 I pick the first visible column with an input method. I place its control over the cell using Sheet2ClientX/Y and the grid line's data height, and I remember the record and column. F2 does nothing when there is no write connector, in cards mode, when there is no current record, or when the record has no grid line. While the editor is open, Enter, Escape and Tab end the edit and every other key goes to the control. Only Enter writes. Leaving the control counts as an outside click and discards the value. StopEdit clears m_EditControl before doing anything else, so the Leave that fires while the control is removed and disposed does not run a second time. SetData is no longer needed, and any remaining callers still need a look.

The test uses the City column of Orders with a StringInput. It moves down and presses F2. It checks that the text box shows "Berlin", types "Potsdam" and presses Enter. It then checks that the table's first row now holds "Potsdam" and that no text box remains in the grid.